The UI tests each wire up the main window's source and destination connections by hand: they pick the database type, fill the server, user, password and database boxes, and click Connect. This block is copied across several tests and is hard to keep consistent. The tests should connect a side in one readable step, with the local server login applied automatically.

In this test the SQLite source is set through SourceTypeEdit, SourceDataBaseEdit and BtnSourceConnect. The MySQL destination is set through DestTypeEdit, DestServerEdit, DestUserEdit, DestPasswordEdit and DestDataBaseEdit, then BtnDestConnect, with the credentials read from Db. The other table-list tests repeat the same sequence almost word for word. I'm moving it into a shared helper on Ui that takes the form, the side prefix ("Source" or "Dest"), the type and the database name. The control names follow the Side+"TypeEdit" pattern, so the prefix is enough to address them. The helper fills server, user and password only for MySQL and PostgresSQL, so the SQLite source still gets just the file path.

This test also sets DestPortEdit to "3306", and the helper does not touch the port. I keep that assignment right after the source connect and before the destination connect, so the port is set before BtnDestConnect fires, as it is now. The table-name assertions afterwards stay the same. The helper has to stay equivalent to the old manual steps, so the existing assertions are what pin it down.